The account tab section class in the ribbon code is meant to hold references to the monitor tab and its buttons. Today it also decides how the monitor details, scan and alerts buttons should look for a cointegration monitor. That logic should no longer live in this holder class, so the class only carries its controls and the button-state rules have a single place elsewhere.

Right now UpdateMonitorState on AccountTabSection takes a ctlCointegrationMonitor and returns early if it is null. It sets MonitorDetailsButton from a result flag, reads the monitor flag once and uses it for ScanMonitorButton, then checks AlertsButton. Alerts is checked only when that flag is set and p.HasAlertsActive() is true; otherwise it is forced off. Each button is skipped when it is null. The numeric and character arguments passed to the helpers are unclear, and I don't intend to reinterpret them. I am taking the method out of the section so the class keeps only its fields, such as MonitorTab and AlertsButton.

Whatever calls UpdateMonitorState probably needs to move to wherever this logic ends up, and I still need to check every caller before the build will pass. The new home must keep the same behaviour: the null-monitor early return, the per-button null checks, one read of the flag shared by scan and alerts, and alerts forced off when the flag is clear. A test should cover a null monitor, missing buttons, and alerts with the flag both set and cleared.